In the revised location picker, choosing a road and locating by mile marker fails when the picker is reopened blank and the user picks the same road as last time. The combo box looks empty, but selecting that road again does not take effect. Separately, "cross street in the address box" misses a crossing that falls on an odd-numbered vertex of either road. Both should work, and the location tests should cover each case.

When the wall form opens the picker again, ShowNew clears only cboxRoadName.Text. SelectedIndex keeps pointing at the previous road, so setting SelectedItem to that same road raises no SelectedIndexChanged. The road is then never loaded, and locating probably ends in a message box instead of a point. The fix in frmRevisedLocation is to set SelectedIndex to -1 with the SelectedIndexChanged handler detached, so the reset runs no road-loading code, and then reattach the handler. Clearing Text alone is not enough. In the crossing search, both vertex loops use Step 2, so only even-indexed vertices are compared. A crossing at an odd index is skipped, or a nearby pair is picked instead. Comparing every vertex pair costs more, but the 50-unit early exit still stops the search.

The first location test currently reopens the picker and locates by typing XY. I want it to clear MsgBoxTexts first, choose I-15 from the list again, enter mile 301 and click cmdLocate. It should then assert the road name, assert the point 424000, 4506000 + (301 − 300.62) × 1609, and assert that no message box appeared. For the cross-street test, OpenPicker gets a setup callback. It inserts the far end as vertex 0 of shape 1 (east half of SR-201) and shape 3 (north half of I-15), which puts the shared crossing at vertex 1 of every piece, where the old Step 2 loops would never look.